The vertical/horizontal destroy skill never clears anything. After the player taps a target gem, the skill just sits there: the gem's row and column are never destroyed, and the skill never resets. I want tapping a gem to clear its row and column, drop the gems, and leave the skill ready for its next use.

Right now Update in SkillDestroyVerticalHorizontal, on Fire1 while in WaitingForInput, stores the touched gem in targetGem and sets state to AnimationCharacter. Nothing in this class calls DestroyColumnAndRow, so the row and column are never cleared. My guess is that nothing drives the AnimationCharacter state to completion for this skill, because Update also never calls base.Update, so whatever SkillBase does per frame is skipped. DestroyColumnAndRow registers the match and drops gems, but it never calls ResetSkill, so even if it ran, the skill would stay stuck in a non-waiting state.

The fix is to call DestroyColumnAndRow right after targetGem is set instead of switching to the animation state. I also want to call ResetSkill after DropGemsAfterSkillActivation, and call base.Update first in Update. I still need to check what SkillBase.Update does so that calling it doesn't trigger ApplySkill twice. A test should check that one tap clears the target row and column, that gems drop, and that the state ends back at its reset value.